When a rule's Conditions text begins with a "//" description comment but has no newline after it, such as a one-line comment with nothing else, GetDescription throws instead of returning the comment. It should return the text after "// " up to the end.

GetDescription treats a leading "//" line in _Conditions as the description. It drops the first three characters and takes text up to the first "\n" by passing IndexOf("\n") - 3 as the length to Substring. When there is no newline, IndexOf returns -1, so the length is -4 and Substring throws ArgumentOutOfRangeException. A Conditions value that is only a comment line is a reasonable input, so this is a real crash, not a corner case to reject.

I'll store the newline index and fall back to _Conditions.Length when it is -1, so the description runs to the end of the string. The multi-line case keeps its current result. A "\r\n" ending still leaves the "\r" in, as it does now. A string that is exactly "//" would still give a negative length, which is worth a separate look. Tests should cover a single-line "// text" with no newline, a multi-line input, and a null or non-comment value returning null.